When a row in the lower detail grid of a combination bill has a product (PID) with no matching row in the upper combined grid, validation throws a null-reference error instead of explaining the problem. Users should instead get a clear validation message naming the lower-grid row and product that have no counterpart.

For each lower-grid row, the validation looks up the first entry in billEntity.DetailsCombination with the same PID using FirstOrDefault, and then reads r.MQty straight away. If no combined row has that PID, r is null and the validation crashes rather than returning a ValidationResult. The existing comment says a repeated PID is always matched against the first combined row, so I keep that lookup as it is. I only handle the case where nothing is found.

I return early with an AddError message that gives the lower-grid row number (row.__RowIndex + 1) and row.FullName, worded like the other Chinese messages. I leave out a cell target and WithGridClassify, because it is not clear which grid field should be highlighted. The message is plain text about the lower grid. A test should give a lower-grid PID with no combined counterpart and expect this error, not an exception. Matched rows must still reach the existing MQty and quantity-equality checks unchanged.